LoadFile reports Successful whenever the file opens, even when loading the rows fails partway, so callers think a bad file loaded fine. When Load fails, LoadFile should return that failure status instead, so a bad row shows up as SQLError rather than being hidden.

Right now LoadFile works out a status only from OpenRead: Successful if the file opens, InputOutputError if not. When the file opens it awaits m_LoadData.Load() and throws away the StatusCode that call returns, so it always hands back the open result. The doc comment even says so. The fix is to assign Load's result to status. A failed open still returns InputOutputError without calling Load, and a file that opens now passes back whatever Load reports. I don't want to turn the failure into an exception, because callers already branch on StatusCode. The sibling loaders for state options, state normalize and state county have the same pattern and need the same one-line fix plus the updated summary.

A test should feed a file with a bad row and expect SQLError rather than Successful. It should also check that a file that can't be opened still gives InputOutputError and that a clean file gives Successful.